When a player in a fishing room runs out of gold, the relief button appears, but the wait before each relief claim is not taken from the relief config. The claim should wait the time that reliefCof.xml gives for that claim, pay the relief gold when the wait is over, and show the new balance.

Today GetReliefTimeIndex looks up a wait by claim index in m_lisReliefTimes. Nothing in the config loading fills that list from reliefCof.xml, because the operation profiles are not in the login loader list. So the per-claim relief wait probably comes out empty or falls back to something wrong. I'll give BY_OperationProfiles a LoadConfig that reads each row of reliefCof.xml through ConfRows.Read and appends the first column, as an int, to m_lisReliefTimes, one row per claim in order. Then I'll register it in the loader list next to the other profiles. I'm reusing the shared row reader and the existing loader list rather than parsing the file ad hoc at claim time, which keeps it consistent with the other configs.

The test should push a player to zero gold by shooting until jiuJiBtn appears. A tap must leave Money at 0 one second later. Tapping again until Money equals GameServerPart.ReliefGold must take at least 7 seconds from going broke, which allows slack against the 10 s row the comment cites. Finally the MyGold label must show the relief amount.